The binary processor that writes program files does not build. Its constructor calls an instruction-registration step that nothing defines, and it refers to a program-instructions namespace that nothing provides. The state provider it needs is also never created in the constructor. We need the processor to compile and to construct in a usable state so that program files can be written again.

The BinaryProcessor constructor creates the LansaraGenerator and then calls RegiterInstructions(), with a comment saying registration runs before any section is written. No part of the tree defines that method, so the call cannot compile. The ProgramSection.ProgramInstructions using probably fails for the same reason: nothing supplies that namespace. I could delete the call, but that drops the ordering the comment describes. A stub method with an empty body would make a hollow registration look real. A partial void declaration keeps the hook at the same point in the constructor. With no implementing part, the compiler drops the call. The class declaration must carry the partial modifier for this to work, and I still need to confirm that. The name's spelling is unclear, but I keep it as is so existing callers and comments still match.

While I am in the constructor, I also initialise _stateProvider with a DiagramStateProvider. Nothing else visibly sets it, so it would otherwise stay null, and that is probably relied on later. I remove the unused usings here and in the sibling files. The interfaces and string resources the code expects also have to exist.

A test should construct a derived processor and check that it completes without error and that _stateProvider is non-null.